Two settings screens, the general configuration page and the external configuration page (server address, log sending, reset values, app and server versions), both bind to one shared configuration view model. That model mixes shared-device and wait-time settings with server and logging settings, so neither page has a model that matches what it shows. Each page should bind to its own view model, named the same way as the other page view models in the app. What the screens show and do must not change: the same fields, toggles, commands and version labels.

Right now the external configuration page builds its table in code and binds every cell through `nameof(ViewModels.ConfiguracionViewModel.X)`. That covers the save toolbar item and the UWP save text cell (`SaveCommand`), the server entry (`WebApiServer`, two-way), and the log switch (`EnvioLogsHabilitado` and `HabilitarEnvioLogsChangedCommand`). It also covers the reset cell (`ResetValuesCommand`) and the two version cells (`AppVersion`, `ServerVersion`). The general configuration page binds to the same type for `IsSharedDevice`, `IsSharedDeviceChangedCommand`, `Time` and `SaveCommand`. So one model carries the members of two unrelated screens, and both screens depend on all of it.

The fix is to give each screen its own model and follow the page-VM naming used elsewhere. The change-password page moves to `ChangePasswordPageVM`, and the marcajes history screen moves to `ViewModels.Marcajes.MarcajesHistorialViewModel`. For this page I bind to `ConfiguracionExternaPageVM` and leave `ConfiguracionPageVM` to the general page. At runtime nothing changes. `nameof` only produces the member name, and Xamarin.Forms resolves the binding path by that string against whatever `BindingContext` holds. The resulting strings stay identical, and so does every `BindingMode.TwoWay` and every `Device.RuntimePlatform == Device.UWP` branch.

I keep `nameof` instead of falling back to string literals, even though literals would make the type change pointless here. `nameof` is what catches mistakes when models split. If the new model misses a member, or names it differently, the build fails instead of leaving a cell that silently never updates. For the same reason I don't keep the old combined type around as a shared base or alias. If it stayed, the compiler would keep accepting references to members this page no longer has.

The part the compiler cannot check is where the `BindingContext` gets set. That is probably in the page constructor outside these hunks, or in navigation code. It still needs a look to confirm this page gets an instance of the new external model and not the general one. If it got the wrong one, every binding here would fail quietly, because names like `WebApiServer` or `ResetValuesCommand` would not exist on it. The same check applies to the general page and its model.

I'm also dropping the `TempoMobile.Resources` and `WebApiClient.Models` usings. Nothing left in the file appears to need them, since the texts come from `TMSettings.Textos` and colors come from `FenveRix.Extensions`. If something does still use them, the build will say so. Other views and view models change alongside this, so the whole solution needs to build together, and any remaining references to the old model names elsewhere have to move at the same time.

A test should check that every path this page binds resolves on the external model. That means `SaveCommand`, `WebApiServer`, `EnvioLogsHabilitado`, `HabilitarEnvioLogsChangedCommand`, `ResetValuesCommand`, `AppVersion` and `ServerVersion`. It should then set that model as the page's context and check the two-way paths. Editing the server entry should update `WebApiServer`, and flipping the switch should update `EnvioLogsHabilitado` and invoke the changed command. The version cells should show the model's values. A similar check on the general page's members keeps the two models from drifting back together.